Signed and unsigned handling of integer fields in the ASTERIX transcoder is being made explicit. Enumerated bit fields such as atp and arc are code values, not signed quantities, and they should be encoded as unsigned so the produced octets match the spec.

The encoder currently builds the first octet from boolean flags, including RAB, SAA and SPI. It builds the second octet by ORing `Tools.GetBytes((Int32)this.atp, 3, 5, 1)[0]` with the same call for `arc` using arguments 2, 3, 1. Casting enum codes to Int32 sends them through the signed integer path. That path is probably meant for quantities that can be negative, so a code whose top bit is set inside its small field could be treated as a sign bit.

Other call sites are being brought into line at the same time. The trajectory-intent `pointType` and `turnDirection` casts move to UInt32, and the repetition-count reads now pass `false` to `ProcessOctet` so those counts are unsigned. I cast to UInt32 instead of masking the Int32 result by hand, so the unsigned encoding logic stays in `Tools`. The boolean bits of the first octet stay as they are. A test should encode every atp value (3 bits) and every arc value (2 bits) and check that the second octet carries exactly the expected bits, especially the highest values.